Several enemies start combat in the wrong state. The Minesweeper's two starting drones are not standing in front of its two missile launchers, so its first turn can go wrong. The Cobalt's and Timeline Ender's opening turns may not match their intended opening plans either. Each boss's first turn should follow its designed opening, and a test should guard these so they cannot regress silently.

Right now DualDroneBaddie.OnCombatStart places its two DualDrones at columns 7 and 11 plus xOffset. Its own comment says missiles1 and missiles2 sit at offsets 0 and 6 from an origin of 6 plus xOffset, which puts them at 6 and 12. So the drones are one column off each launcher, and the "launcher is already occupied" logic probably never triggers on turn one. The fix is to move the drones to 6 and 12 and correct the comment. I'm not going to change the part offsets instead, because the ship layout is probably what the rest of the AI assumes.

Other files change in the same effort, and the Cobalt and Timeline Ender openings probably need a look there as well. I'm adding one enemy test that fights each boss with TestGame.Fight and checks the first-turn intents. For the Cobalt, stuncannon1 should carry an IntentAttack for 2 damage and bigcannon should have no intent. For the Timeline Ender, only parts 0, 1 and 6 should have intents. For the Minesweeper, the test looks up the stuff at GetWorldXOfPart for missiles1 and missiles2 and expects a DualDrone at each. It also expects no IntentSpawn anywhere, because both launchers are blocked.